The protected counter that tallies every wave and phase event has a name, stateDist, that says nothing about what it holds. Its own doc comment has to explain that it counts events, and readers of the phase trigger methods, and of any subclass that reads it, have to guess. It should get a name that says it counts phase events, and its behaviour and the comments that refer to it should stay as they are.

Today stateDist is incremented in a Do step at the end of each trigger. That covers wave begin, player phase begin, the neutral phase handler and enemy phase begin. The summary already says the field counts every wave and phase event received, whether or not a notification was sent, so only the name is wrong. The neutral phase handler's comment also names stateDist when it explains that phases other than the configured neutral phase return early without counting. I am renaming the field to phaseEventCount. I keep it protected and an int, and I leave every increment site where it is. Each trigger should still increment it once per completed trigger, the same as now. I am not changing it to a property or narrowing its access, because that would change the contract for derived classes, and this task is only about the name.

The field is protected, so subclasses may read stateDist. I still need to search the project for every reference and update each one, or the build breaks. I also need to update the comment on the neutral phase handler so it names the new field. A test only needs to show the counting is unchanged: each begin trigger adds one, a neutral trigger for the configured phase adds one, and a neutral trigger for any other phase leaves the count alone.